The skill stone tutorial tip in the Menu has no test coverage. The tutorial tests already cover other menu tips, such as the one that unlocks the archer. This tip should show up once the player has cleared the early levels and owns a skill stone. It should then guide the player through opening a character, choosing a skill, upgrading it and closing the page. Along the way it should lock and unlock the right buttons and save the tutorial's finished state. This is a first-run flow where a regression would quietly leave new players stuck, so it needs a test.

The tutorial tests build each tip through a generic helper, Tip<T>. It adds the component to the Menu scene and creates the button and hand objects. It then assigns the first part of that array to the tip's "buttons" field and the rest to its "hands" field, both by reflection. That works for tips that store their pointing hands as an array. The skill stone tip probably stores them as separate fields, tipHand1 onward. If so, GetField("hands") returns null for it, and the helper would throw as soon as I use it for that tip.

I would rather extend the helper than write a one-off builder, because the group, the button locking and the rest of the setup should stay the same across all tips. If the type has a "hands" field, the helper keeps setting it as now. If not, it sets tipHand1 through tipHandN from the parts after the buttons, with N being the hands count passed in. The comment on the helper should say that both shapes are accepted.

The test itself builds on the character screen scaffolding, which now includes a SkillUpgradeSwitch with its info texts. It calls the helper with 19 buttons and 6 hands, and also gives the tip a campButton. It clears three levels, grants one skill stone, activates the scene and runs half a second. Then it checks these points. The group and first hand are showing, and buttons[18] is disabled. Opening the character page and then the skill page moves the tip to hand 3 and hides hand 2. Selecting skill 1 shows hand 4 and enables buttons[18]. Upgrading shows hand 5, hides hand 4, and leaves HelpManager.HasFinishedSkillStoneTip() true, so the finished flag is saved at the upgrade step and not only on close. Closing shows hand 6 and re-enables buttons[3].

The test only holds one skill stone, which is what a level-1 upgrade costs, so UpgradeButton actually upgrades and reaches HelpManager.OnPlayerSkillUpgradeClick instead of the not-enough branch. I drive the same public entry points a player's buttons would call, CharacterButton(true), SkillButton(), SkillButton(1), UpgradeButton() and CloseButton(), so the test exercises the real event wiring rather than calling the tip directly.